Many data-access methods in the ZalviVel namespace open a SqlConnection and never reliably release it. When a method returns early, for example after a count query finds nothing, or when a query throws, the connection stays open until the garbage collector finds it. In a long-running session, repeated searches and lookups can leave many connections open and may eventually exhaust the pool, so later queries stall or fail. Every one of these methods should release its connection on every exit path, whether it returns normally, returns early or throws, and their results must stay the same.

Each method in this file follows the same pattern. It builds a SQL string, usually a `select count(*)` first and then the real query. It creates `SqlConnection cn = new SqlConnection(constring)`, wraps it in a `SqlCommand`, calls `cn.Open()` and reads the results. The connection is a plain local, so nothing releases it on every path. If a method closes it explicitly at the end, that close only runs on the happy path. Sibling code in another file even carries the comment "This return leaves the connection open." above an `if (colvo == 0) return null;`. That tells me early returns after a zero count are a real pattern here, and these methods probably have the same shape.

The cause is the same everywhere: the lifetime of the connection is not tied to the scope that owns it. Exceptions thrown by `ExecuteReader`, by parsing a count or by an invalid name pattern skip any later cleanup. An early return does the same. The pooled connection then stays checked out until finalization.

I have three options. The first is a `using (...) { }` block, which would re-indent every method body and make a large, noisy change across fourteen near-identical methods. The second is `try/finally` with `Close`, which is even more verbose and easy to get wrong. The third is a C# 8 using declaration, `using SqlConnection cn = ...`, which changes one token per method and disposes the connection at the end of the enclosing block on every exit path. All of these declarations sit at method-body level, so disposal happens when the method returns. That is exactly the lifetime I want. I also need to confirm that the project's language version allows using declarations, because that is a prerequisite for this approach.

There are a few edge cases to check. Any existing explicit `cn.Close()` stays harmless, because calling `Dispose` after `Close` on a SqlConnection is fine. The real risk would be a method that hands back something still bound to the open connection, such as a live `SqlDataReader`. Disposing at method exit would break the caller. These methods appear to read everything into strings or lists before returning, but I should check each one still does. The `SqlCommand` and reader objects are not wrapped. Disposing the connection closes it, and that already releases the server-side resource, so I will leave those objects alone to keep the change narrow. The SQL text, the parameters (`@name` bound as `name ?? ""`) and the concatenated IDs stay untouched, so query behaviour does not move.

The same pattern appears across the project: the Health classes, the company and product lists, the molecule and route lookups, and a loop that reuses one `myAccessConn` for many queries. Each of these gets the same one-token treatment. Where I switch to a using declaration, the stale comment about the early return leaving the connection open has to go, because it would then be false. I also need to check the remaining files for any `new SqlConnection` that is still a bare local.

A test should pin down that each method releases its connection on all paths. I would call a search method with a name that matches nothing, so that the early zero-count return fires. I would repeat that call many more times than the pool size in a loop, and the calls should keep succeeding without timing out. I would also force an exception, for example by giving a method a bad connection string after `Open`, and check that a later call still gets a connection. Result sets for normal inputs should match what the methods return today.